CharArray.GetRange hands back a wrapper that does not own the native range it creates, so disposing or finalizing that wrapper never frees the range and its memory leaks. The returned range should be freed when the caller disposes it or when it is collected.

Right now GetRange calls GlobalsPINVOKE.CharArray_GetRange, which returns a pointer to a newly built native range. It wraps that pointer with new CharArray(cPtr, false). The comment says plainly that disposing never deletes the range. So nothing on the managed side ever frees the range, and every call leaks. The fix is to pass true for ownership so the wrapper's dispose path deletes it. I am assuming the native side really allocates a fresh range for each call and does not hand out a view into this array. If it did, owning it would cause a double free, so I need to check the native GetRange before relying on this.

The zero-pointer case still yields null, and the pending-exception check is unchanged. The comment needs updating to describe ownership. Since this wrapper is probably generated, I should also see whether the generator's typemap for GetRange needs the same change so it does not come back. A test should call GetRange, dispose the result, and check that the source array and its contents are untouched. It should also check that repeated calls followed by dispose do not crash.